There is no test today that checks the agents in the SWIFT MX status report the check gate writes when an ED514 is answered by an ED201. The report must mark each container rejected. It must name the container's sender as the instructing agent and its receiver as the instructed agent. If these two are swapped or go missing, nothing would notice, and downstream parties would be given the wrong banks.

SwiftMxTicketMaker.MakeTicket takes a writer, the original message and the reply. It writes a status report, and each container gets a TxInfAndSts element. The existing tests cover other parts of this path, such as whether pacs.009.001.08 shows up in the messages. Nothing pins which BIC goes into InstgAgt and which goes into InstdAgt. These fields are easy to swap because both come from the same container. The expected CBRFRUMMXXX receiver probably comes from the Ed514 helper's defaults, and I still need to confirm that.

The test builds an Ed514 from sender BANKRUMMXXX and fills an ED201 with annotation "Отказ". It parses the output and takes the single TxInfAndSts. It then asserts RJCT, BANKRUMMXXX and CBRFRUMMXXX together as one tuple, so one failure shows all three values. I use null-conditional access on the agent elements so a missing element fails the assertion and does not throw. Single() also fails if there is more than one status entry. No production code needs to change.